The sweep and weight-table code is hard to read and maintain because its core members have opaque short names. The level array, the configured point count, the start and step frequencies, the level-offset getter and setter, the buffer length and emptiness checks, and the byte-to-level conversion all have names that say nothing about what they hold or do. Even the comments have to mention these names. I want every one of them to have a name that says what it means, across the base classes and all subclasses, with no change at all in behaviour.

WeightTable builds a 65535-slot float array and fills it with -240. Its fill routine first sets a level offset from the job's scale. It then sums the source length and, if a mask is present, the mask length, caps that sum at the configured point count, records progress, and fills elements in parallel, first from the source and then from the mask, converting each byte to a level. Configure stores the start plus its offset, the step, and the size. Clone copies only the first point-count values. All of this is written against names like nwf, nwd, hud, hue, nwm, nwl, kgz, kha, huy and nxd. None of them tells a reader that one is the level array, one the point count, and one a length query on a buffer.

The cause is naming, not logic. These members are mostly inherited: nwd is reached through base in SignalSample, and WeightTable uses them from Sweep. So the fix has to happen where they are declared, and every subclass has to follow. I plan to use levels, pointCount, startFrequency and stepFrequency for the fields, SetLevelOffset and GetLevelOffset for the offset pair, and SetPointCount for nxd. On the buffer type, kgz becomes GetLength and kha becomes IsEmpty, and the byte conversion huy becomes ToLevel.

One option would be to add well-named wrappers and keep the old members alongside them. That leaves two names for each concept and lets callers keep using the unclear ones. A straight rename is cleaner here. The members are internal, so the set of callers is limited to this project, which I can update in one pass. I also prefer it to a broader restructuring. Mixing renames with logic changes would make it much harder to confirm that behaviour is untouched.

The details to preserve are small but real. The comments in the fill routine and in Clone mention the point count by its old name, so they must be updated or they will point at a member that no longer exists. The same goes for the SignalSample comments about the level offset and about -140 beyond the point count. The casts must stay exactly as they are: (ushort)position in the row fill, (int)pointCount in Array.Copy, and (uint)pointCount for the SignalSample array size. Nothing about the parallel ranges, the cap, or the progress assignment should move.

The other users need the same treatment. SignalSample already relies on these base members in its constructors, in GetTotalSpan, in TryParseValues, in GetCorrectedValue and in Describe. Any other class deriving from Sweep or ChartMath, and any caller of the buffer's length or emptiness methods, probably needs the same edits. I still need to search the whole project for each old identifier, because reflection or string-based lookups would not be caught by the compiler.

Tests should pin behaviour rather than names. A new WeightTable should hold -240 in all 65535 slots. After Configure with a start and an offset, the start frequency should equal their sum. A Clone should match the source in the first pointCount slots, keep -240 beyond them, and carry the same progress. On the SignalSample side, GetTotalSpan should give 10000 for 101 points at step 100, as its comment says, and GetCorrectedValue past the point count should return -140 plus the level offset. If these pass both before and after the change, the rename has changed nothing observable.